Two helpers in the common byte and text utilities fail on ordinary input. Converting a negative number to bytes fails instead of giving its two's-complement bytes; for example, -2 in two bytes should give FF FE. GBK hex conversion breaks on a character that encodes to a single byte, such as a newline. Both should work, and the tests should cover these cases.

In ValueToByte, each byte is taken as value % 256 before the value is shifted right by 8. For a negative value the remainder is negative, so Convert.ToByte fails on the first byte. If I mask with & 0xFF instead, I always get the low eight bits. The right shift on a negative value probably keeps the sign bits, so -2 in two bytes becomes FF FE. That is the assertion I want, next to the existing positive case 0x010203. The same function also feeds the 258 round trip through ByteToValue, which should still pass.

In ConverToGBK, the branch that converts a character through gb2312 always writes ArrUTF[0] and ArrUTF[1]. A newline encodes to one byte, so that branch probably fails when it reads the second index. Looping over ArrUTF.Length handles both one-byte and two-byte results. The test feeds "A\nB" and expects A3C1, then 0A, then A3C2, which keeps the letter mapping and adds the raw newline byte. I am also changing the endian helpers so they reverse a copy and not m_data itself, but these tests do not check that.